When a stop arm takes the tail cup, that cup is hidden but stays in the player's line. A second stop arm that takes the new tail then marks the wrong cup as last. Taken cups should leave the line, and the cup ahead should become the tail every time.

Right now the trigger hides the taken cup with SetActive(false) but leaves it parented to the Player. Everything that counts children still includes it, both the childCount read into count and the index used to set isLast. For the first arm the arithmetic works out: with five children, childCount - 1 + lastOffset lands on child 3, the cup just ahead of the hidden one. But each hidden cup stays behind as a child. When a second arm takes the cup that was just marked, the index points back at that now-hidden cup instead of the one ahead, so the line has no visible tail.

Adjusting the offset each time would only hide the problem. I would rather set the taken cup's parent to null so the line holds only real cups. Then the tail index becomes childCount + lastOffset, which picks child 4 of the five cups left. The count read from childCount also drops by one, so whatever uses count probably needs a look to make sure it still expects the right value. A test should collect three cups, let one arm take the tail, then let a second arm take the middle cup. It should check that the middle cup is inactive and that the cup ahead has isLast set.